The garage scene does not build the Google Play event listener or the cross-promotion component, so a new player who has no popup waiting never sees the cross-promotion banner. The garage should show that banner as a tappable button and raise no exceptions.

The Scenes class lists the components to build for the garage as "path:Component" strings: MenuController, the shop, the robot rotation, and others. There is no entry for GPEventListener or CrossPromotion. So the garage has nothing to take Google Play events and nothing to show a promotion banner. I will add both entries to the garage list. Then I need a case for CrossPromotion in the per-component setup chain, next to the EnergyMeter case and the robot prefab case. Its promotion object has to get a UIButton and start inactive, because ShowPromotion is what turns it on. If I left the object active, the banner would show even when the component never decided to show it.

A test should pin down the flow where the new user taps through the first-time screen with TierUpdate set and no popup is due. The last screen should list CrossPromotion/promotion as a button, and the output should contain no exception. I should also check that GPEventListener needs no extra setup. The achievements Google Play sign-in flow probably relies on it, so I should exercise that path too.